The REM601 parameter-menu code assigns two PCMToolMessage objects to local variables that are never read. One is Marker_39, raised when the nso is not an IED. The other is Marker_53, raised when properties are invalid. The compiler flags them as unused locals. I want those warnings gone, with the messages still created and logged exactly as today.

In this method, two PCMToolMessage objects are created only for their side effect, which is probably logging the text under Logging.Category.Info or Category.Error. Each is stored in a local, Marker_39 or Marker_53, and neither local is used again. The code after the first keeps doing the same thing either way: returning null for a non-dstIed nso, and continuing after the catch block for the second. The locals only add noise and unused-variable warnings. Other files are getting the same cleanup of dead locals.

I'll keep the constructor calls as bare expression statements and drop the variable names. Deleting the statements would lose the messages, and the constructor probably does the logging, though I should confirm that. A discard assignment is another option, but a plain new expression is enough and reads clearly. Behaviour should not change. A test would check that a non-IED nso still produces the Info message and returns null.